When a race ends, the return-to-lobby buttons (retry, shop, ready) try to load a level named "Lobby". The lobby's level is "Nhaxe", the name the login flow and the tests wait on. These buttons should return the player to the lobby the same way the rest of the game does.

QuayLaiBangDK has three handlers. The retry one, OnReturnShop and OnReturnReady each set which lobby screen to open, restore Time.timeScale to 1 and disable the button. Then each calls Application.LoadLevelAsync("Lobby"). But the login flow and FriendsTests wait for Application.loadedLevelName == "Nhaxe", so "Lobby" is probably not a level name anything builds or recognizes. NguoiChoi also uses a third spelling, "NhaXe", for its garage and quit paths. I'm fixing that to "Nhaxe" in the same pass, because a level-name comparison is probably case-sensitive.

The smallest fix is to change the string in all three handlers and keep the async load and the screen-selection logic as they are. A shared constant might stop the names drifting apart again, but no such constant exists across these classes, and the fix is only the name. I also need to update the class summary, which currently says "Lobby". A test should press a result button and wait until the lobby is built (Lobby.Main not null), and it should check that no "Exception" or "Error" lines appear in EngineHost.Log.